The competition data mapper relies on magic numbers and awkward constructs. It checks the individual score type by casting it to int and comparing with zero, and it parses split times through a temporary oddly named TimeSpan. This should read plainly with named enum values, keeping the same behaviour.

When an event's individual score type is unset, the event mapping falls back to FINA points. The check casts data.IndividualScoreType to int and compares it with 0, which hides its intent. The readable form compares against the enum member PointsType.Default. This is only equivalent if PointsType.Default is the zero value, and I still need to confirm that in the enum definition. MapSplit parses data.Time with TimePeriod.ParseExact into a local named TimeSpan, which shadows a framework type name for no reason. It then stores the Split in a variable only to return it. I can build and return the Split in one expression, with identical parsing and the same exception behaviour on bad input.

The same cleanup is going on elsewhere: named enum and constant values instead of 0, 3 and 65. So I keep these two edits narrow and leave the rest of the mapping alone. A test should check that an event whose score type is Default maps to Fina while other values pass through unchanged. A second test should check that MapSplit gives the same distance and time as before.